The Emberwing shard dragon prefab is set up with its hatch components (particle hooks, hatch animation controller, animator, UI material renderer) sitting directly on the prefab's top object. In the real prefab the egg sits as a child under that top object. The end of the hatch effect destroys the egg's container, so with the current setup the end of the hatch tears down the whole prefab instead of just the egg. The setup should match the real hierarchy so that hatching behaves as it does in the game.

Right now the component table gives "[Dragon]_Emberwing_Shard" four components: ParticleAnimationHooks, DragonHatchAnimationController, Animator and UIMaterialRenderer. Those all land on the prefab's root. The settings entry then animates prefab.gameObject with a "playHatch" clip. That clip fires OnDragonHatchComplete at 0.5 and OnDragonHatchEnd at 1. The end event destroys the egg's container. Because the egg is the root here, its container is whatever sits above the prefab, or the prefab itself, and that is not how the real prefab is laid out.

The fix is to leave the root bare and make the egg a child. I'll set the table entry to an empty string array, so nothing is added to the top object. In the settings delegate I'll build a child named "Egg" with Blanks.Child and give it the same four types. For the UI material renderer I'll use the fully qualified JALMELIO.UI.UIMaterialRenderer type. I'll pass it SceneReferences over an empty component list, then hand that child to Clips.Animate. The clip and its two events stay exactly the same.

The alternative would be to keep the components on the root and special-case how the end event destroys things. But that changes the controller's behaviour rather than the setup, so mirroring the hierarchy is better. I still need to check that nothing else looks these components up on the prefab root, since they will only exist on the child now. A test should hatch the shard and then check three things: the hatch-complete event fires at the midpoint, the end event removes only the "Egg" child, and the prefab's top object survives.